The info bubble drawn above an info rectangle in Scalper gets its outline from a local callout-shape helper. Other popups get theirs from the AdvancedControls library. The bubble should use the library's bubble shape, so all popups look the same and only one implementation has to be kept.

Right now the drawing code builds the bubble outline with ShapeHelper.CreateCalloutPath(bubbleRect, CalloutArrow.BottomCenter). It fills that path with bubbleBorderBrush, then shrinks bubbleRect by 5 on each side for the inner content. bubbleRect is centred horizontally on infoRectangle and sits bubbleHeight + 7 above its top. That leaves a 7-pixel gap for the downward arrow. I'm switching to AdvancedControls.InfoPopupForm.BuildBubblePath with ArrowStyle.bottom_center and keeping the rectangle maths and the using block unchanged.

Before I do, I need to confirm a few things about BuildBubblePath. It has to be public and static. It has to return a fresh GraphicsPath that the caller disposes. Its arrow must hang below the rectangle, not eat into it, and its arrow height should fit roughly in that 7-pixel gap. Otherwise the tip will overlap or float away from infoRectangle. Other ShapeHelper callers probably need the same migration before the helper can be dropped. A visual check should confirm the bubble's arrow tip points at the horizontal centre of infoRectangle and that the inner fill still sits inside the border.